The results popup hard-codes the survival-token shop item ID as a string literal in two places: the price lookup and the buy request. Both places should use one shared definition. That way they can't drift apart, and the item can be changed in one spot.

In the confirm handler of GameResultsPopup, the literal "shop_survivalticket_small_pack" shows up twice. It is passed first to ItemsDB.GetShopItem to read CrystalsCost and check it against PlayerInfo.Instance.Crystals, and then again to the BuyItemContext sent through ConnectionManager. If someone edits one literal and misses the other, the player sees the price of one item but buys a different one, and nothing catches it at compile time. I'll put the ID on ItemsDB as a named member, BuySurvivalTokenShopItemId, because ItemsDB is where shop items are resolved, and reference it in both spots. This matches the cleanup elsewhere that names ScrollTypeNone and a quests key in place of raw values.

The value has to stay exactly the same string, so nothing changes at runtime. Other places that use the same literal still need a look, and they should probably switch to the shared ID as well. For a test, I'd check that ItemsDB.GetShopItem on the shared ID resolves to an item, and that the ID passed to the buy call equals the one used for the price check.